In RewardsPopupScreen, the branch that opens the car or weapon setup after a reward uses cryptic local names (`g`, `gs`) for the selection screens. The names should say what they hold, so the method reads clearly and later edits are less error-prone. Behaviour must not change.

When the popup closes, this method checks whether `def.ItemId` is in `_definitions.CarDefDict` or in `WeaponDefDict`. In each case it shows `SetupCarScreen` as a window, calls `DoChangeCar` or `DoChangeMainGun`, and then calls `OnSelect(def.ItemId, true)` on the returned screen. The logic is fine. The problem is that the returned screens are held in `g` and `gs`, and those names tell the reader nothing. I'm renaming them to `carSelectScreen` and `weaponSelectScreen` to match their types, `CarSelectScreen` and `WeaponSelectScreen`.

This is a pure rename of locals. The calls, the arguments and their order stay exactly the same, and nothing outside the method refers to these variables, so nothing else needs to change. I'm leaving the mixed tab and space indentation in the weapon branch alone so the change stays a rename only. No new test is needed. Existing tests of reward-to-setup navigation, if any, should still pass unchanged.